Table files that hold columns the loader doesn't know lose data when they are loaded and saved. Any header not in the known column list is treated as NODEFINE. On save, every such cell is written out empty. So a round trip through the editor quietly wipes the contents of newly added columns. The wanted outcome is that those cells come back exactly as they were read, so that editing a table before the code is regenerated doesn't destroy data.

Today, when the header row has a name missing from the known keys, the header loop logs a "New Add, Please Rebuild code" message and maps the column to NODEFINE. The per-row switch then does nothing for NODEFINE, and SaveToFile appends an empty string for it. The row struct has no field for that column, so the value is gone after loading. The fix is to keep the split cell array for each row that hits a NODEFINE column. I would store it in a dictionary keyed by the row object, next to the existing spaceList, and clear it in the same place spaceList is cleared. On save, NODEFINE looks up that row's array and appends the cell at the current column index.

Keying by the row object works here because the rows are only looked up by reference, the same way spaceList already relies on. Keeping the whole split line is simpler than tracking individual column indices. Storing the array once per row is enough, even when there are several unknown columns. The save is guarded by TryGetValue and a bounds check against the array length. A short row, or a row added in code, then falls back to an empty cell rather than throwing. The same change is needed in every table loader that has this NODEFINE branch, and the comments that promise blank output need updating. A test should load a table with an extra unknown column and save it. The unknown column's values should survive, and the known columns should be unchanged.